Fruit spawned by a tree never grows: it appears and is marked as growing, but nothing else happens, so it never ripens into a pickable item. Tree and garden-bed fruit should play out their full growth after spawning, so the tree's fruit can actually be collected.

In both spawn paths, the Tree sets parenttree on the new fruit, calls Born(), and then calls Grow() directly. Grow is declared as a virtual IEnumerator, so calling it only builds an iterator object that nobody steps through. The whole growth sequence, with its deltime-paced loop, never runs. The fruit stays in its Born state, flagged isGrow, blocked and tagged "Null", and never turns into a usable resource.

The fix is to hand the coroutine to Unity through the fruit's own StartCoroutine("Grow"). I start it on the Fruit and not on the Tree, so it is tied to the fruit's lifetime and can be stopped by name. This matters because the tree may die while its fruit lives on. I still need to check that Fruit declares Born, and that nothing else calls Grow as a plain method. A test should spawn a tree and check that its fruit grows and outlives the tree.